The logic program tool prints its own section headings: "Given Program", "Reduct by {…}", "Absence Reactions" and "Unfounded Reactions". The other teaching tools are dropping their `<h2>` headings too, so the page that embeds a tool's output can title and label the sections itself. The tool should emit only its content: the drawing of the program, the drawing of the reduct, the absence reactions and the unfounded reactions. The two reaction lists should each be a separate paragraph so they stay distinct without a heading.

Today the tool writes four `<h2>` headings into its output. Each SVG from getSvgGraph comes after a heading, and so does each HTML-encoded, comma-joined list of banged atoms from the absence and unfounded closures. The reduct heading also repeats the model set. The surrounding page probably already describes what it is showing. The sorting network and propositional logic tools are losing their headings in the same way, so this tool should follow suit.

I'm keeping the drawings in the same order, program first and reduct second, and dropping the text before each. Simply deleting the list headings would leave the absence and unfounded lists as bare lines of text with nothing between them. A browser would run them together into one line. Wrapping each list in `<p>…</p>` keeps them visibly separate without adding a label. I'm not adding classes or other markup. The output with an empty set is worth thinking through. An empty set gives an empty paragraph, which is harmless. The model text no longer appears in the output at all, so there is no longer any encoding of it to worry about.

The test for this tool currently finds the reduct by its heading text. Without a heading, the start of the first `</svg>` marks the boundary between the two drawings. The b->a edge must appear before it and must not appear after it, and the a->c edge must appear after it. The test should also fix the exact tail of the output: `</svg>`, a blank line, `<p>!d</p>`, then `<p>!c,!d</p>`. That locks in both the order and the paragraph wrapping.